The same shared enumerations are spelled differently across the server code. Log levels, device connection states, licence request results and client registration types appear as Info in one place and INFO in another, or as Online in one place and CONNECTED in another. With the shared definitions settled on one naming scheme, this server class and its neighbours should use that scheme so the solution builds and reads consistently. The change is a naming one only. Status aggregation, licence replies, registration dispatch and logging must behave exactly as they do today.

Right now this class logs with EventLevel.Info and EventLevel.Critical. It aggregates device health using DeviceStatus.Online, Offline and Error. It answers licence requests with LicenceRequestResult.Granted and Refused. It switches client registrations on RegistrationType.Status, Registers and Timers. Neighbouring code refers to the same concepts by other names. The status export module uses EventLevel.ERROR, WARNING and INFO and compares against DeviceStatus.CONNECTED. Because of this mix, the enum definitions and their callers no longer agree. The shared definitions have probably been moved to Information, Warning, Error and FatalError for levels, Connected, Disconnected and Problems for device state, Allow and Deny for licence results, and HardwareStatus, RegisterStatus and TimerStatus for registrations. I still need to confirm this against the enum sources.

I could keep the old names alive as aliases or obsolete members on the enums. That would leave two spellings for every value, which is the mess I'm trying to end, and a switch over aliased values won't compile when two case labels share a value. So I'll update every reference to the single agreed name. The mapping has to be strictly one-to-one. Info becomes Information. Critical becomes FatalError, not Error, because Error already exists as its own, lower level. Online becomes Connected, Offline becomes Disconnected and the device Error state becomes Problems. Granted becomes Allow and Refused becomes Deny. Status, Registers and Timers become HardwareStatus, RegisterStatus and TimerStatus.

The place where a mistake would matter most is _statusThread_DeviceStatusRequest. It starts from the healthy state, and any disconnected device forces the result to disconnected. A device with problems downgrades the result only while it is still healthy. If no matching device is found, it returns disconnected. After renaming, the precedence must read the same. Otherwise a disconnected system could be reported as merely having problems. The two later checks against the healthy state also have to keep their sense. One sets onlineAll false and the other builds each system's boolean flag. The first uses "not equal to connected", and the second uses both "equal to connected" and "not equal to connected".

The licence branches only swap result names, and each branch stays exactly as it is. The registration switch for controllers and the single check for the mini reader keep dispatching to GetACSStatus, GetRegisters and GetTimers as before. GroupCountersLo and the other cases keep their existing names.

Other files need the same treatment. The database interface logs plugin loading, open and close with Info and a connection failure with Critical. The status export module uses the uppercase forms. The TCP server logs access entries and listener start-up with Info. More files change beyond those. I also need to check whether any of these enums are stored or sent as numbers or as names, for example in log output, the TCP protocol or configuration files. If the names are written out anywhere, renaming changes the text a consumer sees, and that would need its own decision.

A build of the whole solution is the first test, since a missed reference fails to compile. Beyond that, a test of the status aggregation should pin down the precedence. A disconnected device alongside a device with problems must yield disconnected, problems alone must yield problems, and no matching device must yield disconnected. The status export should still write "0" for a connected system and "1" otherwise. A registration request for each type should still return the matching status, registers or timers payload. Log entries written at start-up and on a configuration failure should carry the information and fatal-error levels respectively.